Calling Haptic.Trigger(type) currently does nothing, so callers asking for haptic feedback never get any. It should fire the feedback for the requested type, but only when the device supports haptics and they are enabled, so that the setting is respected.

Today Trigger has an empty body. The rest of the class already has the pieces: a SupportCheck step, an Enabled property and, probably, an s_haptics dictionary keyed by Type. So I make Trigger call SupportCheck first, so support is settled before Enabled is read. When Enabled is true, it looks up a HapticFeedback for the type and fires it. If none is cached yet, it builds one from (int)type and stores it. I build feedback objects lazily rather than up front for every Type value. That way nothing is allocated on devices that never trigger haptics, and repeat triggers of one type reuse one instance instead of allocating each call.

The comment on DeviceSupportsHaptic spells out a knock-on effect on s_supported and Enabled. I reword it to say only why it answers false: there is no device without the native plug-in. A test should check two things. When Enabled reads false, no feedback is created or fired. When it is true, two triggers of the same type go through one cached instance.